A landfill (ОРО) that has allocation and capacity records by year cannot be removed cleanly from the registry. This applies whether it is deleted on its own or together with its organization. An emission permit (form 20074) whose object rows carry pollutants has the same problem when it is deleted. These dependent rows should go away with their parent, so users can delete objects, permits and organizations without first clearing yearly data by hand. Deleting an organization that still has a permit must keep failing, and the message must still name the permit.

Deleting a waste object goes through a set of foreign keys that the workflow code recreates with ON DELETE CASCADE. Its summary counts fifteen of them, covering the registry fact tables and the typed object tables such as OREG_WASTE_FACT and WASTE_OBJECT. ORO_ALLOCATION and ORO_CAPACITY both reference WASTE_OBJECT, but their keys are not in that set. A landfill with rows filled in through CreateOrUpdateOROAllocation or CreateOrUpdateOROCapacity probably blocks its own deletion. It probably also blocks the cascade that starts from the organization. On the permit side, EmissPollutantEntity and WastePollutantEntity point at the document's object row through DocObjId, and that relation does not cascade. Deleting a permit, which removes its DocObj rows, probably stops at the pollutants hanging off those rows.

The fix that fits the code is to follow the pattern already in place. I add the two ORO keys to the cascade method with the same drop-then-add pairs, and the method's summary becomes "seventeen". I declare the DocObj relations of both pollutant entities with WillCascadeOnDelete, next to the existing cascade declarations. I could instead delete allocations, capacities and pollutants by hand in WasteObjectLogic or DocumentCtrlLogic. That would put the cleanup in only one deletion path and miss the path through the organization, which the database cascade covers. The cascade method's DROP statements fail when a constraint is missing, so the new pairs must sit inside the same run as the others and keep its one-shot nature.

The cascade must not reach too far. The OrgPollutant relation stays at WillCascadeOnDelete(false) on purpose. An organization's pollutant that is used in a permit must still block deletion, and the program turns that refusal into a message naming the document. So deleting an organization with a live permit must still throw. Deleting the permit first must then clear its object rows and their pollutants, so that the organization can go after it.

Two tests pin this down. The first creates two landfills under one organization, each with an allocation and a capacity for 2020. It deletes one landfill directly through CObjectLogic.Delete and removes the other through OrganizationLogic.Delete. It then checks that no CObjects, OROAllocations or OROCapacities remain for either id. This covers both entry points in one case.

The second test creates a 20074 permit "Р-27" with an aerial pollutant, then attaches an object row through CreateOrUpdateWithEmissPollutant. It asserts that deleting the organization throws, with a message that starts with "Так как имеются ссылки: № Р-27 от 01.12.2019" followed by a newline. The date probably comes from how the NewDoc helper stamps documents, and this needs a check. The test then deletes the document and the organization. It asserts that neither the organization nor the emission pollutant created by the test remains.